Validation and duplicate-record errors in the services are raised as JaldaTec, a type whose name says nothing about its purpose. They should be raised as the project's CustomException instead, so that error handling stays consistent and readable across the codebase.

This service's validation hook throws JaldaTec when no Location, Organization, Grade, Payroll or EMPLOYEE_CONFIRMATION value is given. BeforeSave throws it too, when the lookup query returns rows for the selected element. The other services follow the same pattern. So do the shared DML helper that maps ORA-00001 to "Record Already Exists" and the agency-management checks. I am moving every such throw to CustomException in one pass, so callers catch a single user-facing type. I am not wrapping it in a helper, because a plain rename keeps each call site obvious.

Only the exception type changes. The message text and the conditions that trigger each throw stay exactly as they are. I also have to update the doc comment on ExecuteQuery that names the type. The parts of the project that catch JaldaTec, probably controllers or middleware, still need a look so messages keep reaching the user. A test should confirm that CustomException carries the same message. For example, "Record already Exists with Selected Element" should appear when the query returns rows.